FormStateEnum and FormPositioningEnum each carry duplicate alias members. Normal and NAVIGATION stand for Navigation, INSERT for Insert, and FP_EQUAL for Current. Pages use these spellings interchangeably, so the same state is read under several names. Each state and position should have one name only, and every page should use it.

Today FormStateEnum lists Navigation, with NAVIGATION and Normal as equal-valued aliases, then Insert with an INSERT alias, then Edit. FormPositioningEnum has Current plus FP_EQUAL. The Controle_Supervisao page checks PageState against FormStateEnum.Normal in three places. The first skips control reads on a non-navigation postback. The second loads the current record instead of the empty item. The third disables controls when insert is not allowed. Another page uses NAVIGATION, INSERT and FP_EQUAL. Because the aliases share values, behaviour does not depend on which spelling is used. The cost is that the code is confusing and hard to search.

I will drop the aliases from both enums and rename every use to Navigation, Insert and Current, including the comments that mention the old names. Keeping the aliases and adding an Obsolete mark is possible, but I want the removal to break the build so no use is left behind. Any code still using the old names probably needs a search. Values stay the same: Navigation comes first and Current is the only member. Building the project is the main test. A check that page load in Navigation still selects the record at PageNumber would confirm nothing shifted.